The effects assigner group builders have drifted out of step with the shared effects types they use. The graphic EQ and Jellyfish phase scope builders still name rack types by old spellings, and the graphic EQ input-gain legend lookup still passes a parameter that the legend helper no longer takes. Sibling builders have the same kind of mismatch. The effects assigner configuration should build again against the current rack-type names and the current legend lookup. Each group must keep its identifiers, slot order and visibility flags, because slot order lines up with the matching control lists.

The graphic EQ builder, oddly named CopyCommand, creates an EffectFunctionGroup keyed "FxGraphicEQFunctions" with the "GraphicEQ.Visible" flag. It adds a fixed head of entries, then a per-band loop of gain, frequency label, selection and band-active entries. SelectAspect builds the 26-entry Jellyfish phase scope list keyed "FxJellyfishPhaseScopeFunctions" and gated by "JellyfishPhaseScope.Visible". Both pass EffectsRackType values that now seem to be spelled differently: GraphicsEffect where the enum probably now says Graphic, and Jellyfish where it probably now says JellyfishPhaseScope. The graphic EQ selection helpers, EffectsParamsGroups.MakeSimpleParamSelectionFunction, get the same stale value for input gain and for every band.

The clearest sign of drift is the other builders in this namespace. They are being moved to the same naming at the same time. FxTruePeakMeter becomes TruePeakMeter, MonoDownMixer becomes DownMixer1, and the upper-case broadcast names such as BBC_PPM and JELLYFISH_PHASE_SCOPE become BbcPpm and JellyfishPhaseScope. So the cause is a renamed enum that the callers never caught up with, not a logic fault. I rename the references and leave the function names, group ids and visibility keys alone. Those strings are what the control lists and saved settings line up against, so changing them would break the slot-for-slot match the comments describe. I also fix the doc comments so they name the rack types by their new spelling.

The legend entry for input gain needs more care. Today it calls CommonFunctionStore.GetLegendFunctionId with "GraphicEQInputGain", Bargraph and parseWaySuffix: false, and that named argument no longer appears to exist. I do not want to drop the flag and accept whatever the defaults are. I pass both index values as 0, pass AssignerFunctionLocation.Internal, and pass createFunctionIfMissing: false. That way the lookup only resolves a legend function that already exists and never registers a new one as a side effect of building the group. I still need to confirm that Internal is where the legend was resolving before. If the old call implicitly meant some other location, this would silently point the slot at a different function.

The edge cases are the duplicated entries. "GraphicEQInputGain" is added twice on purpose, and so is "GraphicEQGain" per band, because each call makes its own slot. The rename must not fold these together. The loop mutates the same group, so the returned instance must still hold the head and all the bands, in the same order as before. With createFunctionIfMissing false, a missing legend function has to behave sensibly and not throw in the middle of building, so that path in the helper still needs a look.

Everything else that names the old enum members has to move together, or the project still won't compile. That covers the true peak, up-mixer and down-mixer builders, the broadcast switch, and the AddFunction call whose boardIndex argument is now called index. Any other call sites of GetLegendFunctionId that still pass parseWaySuffix also need the same treatment. Using directives that no longer resolve should come out as part of the same sweep.

A test should build the graphic EQ group and assert its rack type is Graphic, its id and visibility key are unchanged, and its entry count and order match the control list, duplicates included. It should do the same for the Jellyfish group, checking the 26 entries and the JellyfishPhaseScope type. Another test should check that the input-gain legend slot resolves to the existing legend function, and that building the group adds no new functions to the common store.